Two problems in the crafting and forging code. First, the "ice_resist" attribute is treated as thunder resist. Parsing the name gives the thunder resist value, and the reverse lookup for thunder resist returns "ice_resist" instead of "thunder_resist". Ice resist has no name at all. Second, the forge-effect lookups by level (basic effect, extra attack, and whether a new attribute is granted) check the level against the wrong table. Levels the effect table supports can be rejected, and mismatched table sizes can read past the end. Both need correct, independent behaviour.

In the forward attribute map, "ice_resist" is set to EW_HIT_PARAMS.THUNDER_RESIST, which is an obvious copy-paste slip. The reverse map has the same slip in a worse form: the entry meant for ice writes to the THUNDER_RESIST key again. That second assignment overwrites "thunder_resist" with "ice_resist" and leaves ICE_RESIST with no entry. The fix is to point both entries at EW_HIT_PARAMS.ICE_RESIST. A test should check three things. Parsing "ice_resist" gives the ice value. Reverse-parsing ice gives "ice_resist". Reverse-parsing THUNDER_RESIST gives "thunder_resist" again. The ice value probably lines up with some index in another enum, and the test can compare against that. I still need to confirm that ICE_RESIST exists in EW_HIT_PARAMS with the value the rest of the game expects.

GetForgeEffect, GetForgeExtraAttack and GetForgeHasNewAttribute all guard with level - 1 < _forgeSuccessAddCostDataList.Length and level > 0, then index _forgeEffectDataList[level-1]. The guard checks a different array from the one being read. If the cost table is longer than the effect table, the read goes out of range. If it is shorter, valid effect levels fall through to the default return. I could clamp against the smaller of the two lengths, but these getters only read the effect table. So the right bound is _forgeEffectDataList.Length, and the lower bound stays as it is.

The test should give the effect table more rows than it currently has, say a sixth row, and check that all three getters return that row's values for level 6. Adding a row only to the effect data makes the difference visible: the old guard would reject the level or behave unpredictably, and the new one reads the row. I also need to check whether any other method has the same cost-versus-effect mix-up before I finish.